The setting that remembers when the player last entered the friend screen holds a calendar date object, while the times it is probably compared against are whole seconds (unix-style numbers from the server). Every use has to convert between the two, which is easy to get wrong. The setting should hold and return that moment as a plain count of seconds so callers can compare it directly.

Today LastEnterDateForFriend is a DateTime property saved through GetDate and SetDate under the key "LastEnterDateForFriend", like the clan wall board and login bonus dates next to it. The surrounding work, such as the clan season battle window lookup, works in long seconds of clan time. So the friend timestamp probably needs to be a long too. Converting at each call site would spread time-zone and precision mistakes around. I'll make the property a long backed by GetLong and SetLong, keeping the same key so nothing new appears in the stored settings. I'm not changing the other date properties because they have no such need.

Changing the type breaks every reader and writer, so I still need to find all call sites and make them pass and compare seconds instead of DateTime. The stored key keeps its name. I still need to check how SetDate encodes its value and whether GetLong reads that old encoding sensibly or gives a nonsense number. An unset key should probably read as zero. A test should save a seconds value, read back the same number, and check what a fresh install returns.